Code that reads the BT_Kennzeichen field flags still uses member names that no longer say what the flags mean. Some are leftover placeholders such as _23Bitmaske or Flagge6, and others, like EndeBerechnung, name a different purpose. This makes the "continue" handling hard to follow and easy to break. Every place that checks these flags should use the current, descriptive flag names, and the existing calculate, risk-check and recalculate behaviour must not change.

In this handler, after hlp.check passes on first_check, the outer condition enters the output block in two cases. One is when the Kennzeichen has either the EndeBerechnung or the ResultateSollenBerechnetWerdenInSeparatemLauf flag. The other is when the Schluessel is "Rechner" and str.bl is not "KI". Inside the block, ResultateSollenBerechnetWerdenInSeparatemLauf sends the request to bl.RisikoPruefung, with responses left null. Otherwise the screen output is rebuilt with ErzeugeBildschirmausgabe, but only if the last calculation is stale or NochmalRechnenNachRisikoPruefung is set. These names don't match what the flags do. The flags really mean "calculate on continue", "health check on continue" and "always calculate on continue".

I'll map them to RechnenBeiWeiter, GesundheitsPruefungBeiWeiter and ImmerRechnenBeiWeiter. That fits the other call sites I'm updating at the same time. There, the former _23Bitmaske also leads to RisikoPruefung and becomes GesundheitsPruefungBeiWeiter, and Gebildereferenzen, Flagge6, MultiStart/MultiEnd, Searchfield and _11Bitmaske get descriptive names as well. A local alias or wrapper would only hide the mismatch, so I'm replacing the names at every use instead. The null checks (Kennzeichen != null, HasValue) stay as they are. So the "Rechner" path with no flags still reaches the LastCalcIsCurrent branch, and the other conditions don't change either.

I still need to confirm that each new member has the bit value the old name had. Otherwise a rename would quietly turn into a behaviour change. Tests should cover three cases. A field with GesundheitsPruefungBeiWeiter should get RisikoPruefung output. ImmerRechnenBeiWeiter should recalculate even when LastCalcIsCurrent is true. RechnenBeiWeiter alone should recalculate only when the stored result is stale.